The GUI code still uses cryptic local names like vWinI, ParTab, p and b, which makes the viewer and table-setup logic hard to read and review. Rename these locals to descriptive names so the intent is clear. No behaviour should change.

In the loop over Viewers, each entry is cast to ViewerInfo and held in a local called vWinI. When its NodeGuid matches nodeGuid and insertEmptyControlInstead is set, that entry is reset. Its NodeGuid becomes GlobalSettings.EmptyViewGuid, it gets a fresh ScalarParams, and the empty node's Params are copied into it. The name vWinI says nothing about what the value is, so I am renaming it to viewerInfo to match its type. The comparison, the assignments and the CopyTo call stay exactly as they are. I considered a foreach over a typed collection, but that changes iteration semantics and goes beyond a rename, so I am leaving the indexed loop alone.

This belongs to a wider naming cleanup in the GUI. In other files ParTab becomes tableParams, p becomes metricsNode and b becomes boardFilter. Each rename must cover every use in its scope. The else branch probably uses vWinI too, so I need to check it so nothing is left behind and the build still compiles. No new test is needed, but the existing tests must still pass because behaviour is unchanged.